The 019 tests for EFanPlanSub09.exe, the per-route duct combination table, check the plain run and the reply, but two ways that 010 calls it have no coverage. The first is the preview button (mode 1). The table should be built into Work\T1\T1Work.XLSX and shown in 印刷プレビュー. After the preview is closed, that work book should be gone, nothing should be written to Doc, and SUB09.DAT should read -9. The second is all-print with AllPrintSw=1 and the caller's book in BookName. The 経路別ダクト組合せ表 sheet should be saved into that book, with no question and no Doc file. Both need pinning down so they don't regress.

The existing tests in this class build a duct run with MakeDuctRun, write the request with WriteSubDat, start the exe, and check SUB09.DAT and the Work folder afterwards. None of them drives mode 1, where the program stops in a print preview and waits. None of them covers the batch path, where 010 hands over its own open book instead of expecting a Doc file. The 019-5 behaviour of both paths is therefore unchecked.

For the preview I follow the shape that 018 and 016 use for their own mode 1. I request mode 1 for T1 and wait for the 印刷プレビュー window. While it is up, I record whether Work\T1\T1Work.XLSX exists. Then I close it and wait for the process to exit within 30 seconds. I check existence during the preview, not only afterwards, because "the work book is absent at the end" would also pass if the book had never been built. Closing the preview needs the Alt+F4 retry loop through xdotool. Part018Tests now has CloseTitled as a Friend Shared function, so I call that rather than copying it. After exit I assert that the work book is gone, that there is no T1経路別ダクト組合せ表.XLSX in Doc, and that the reply is -9. The Finally that kills a hung process keeps a failed run from leaving the exe behind.

For batch I request mode 0 for T1. The caller's book is simulated by copying Msta\KankiMituE.xlsx to Work\T1\T1WorkAll.XLSX. AllPrintSw=1 and BookName pointing at that copy are appended to EFanLink_10.ini. The exit must not wait for any answer, so a 60-second WaitForExit failing is itself the sign that a question was asked. To check the saved book, I open it as a zip and look for name="経路別ダクト組合せ表" in xl/workbook.xml. That tests the file on disk directly and does not depend on whatever reads workbooks elsewhere. ZipArchive and ZipFile probably need System.IO.Compression imported in this file, and that still needs a look. I also assert that no Doc file appears.

One edge is the timing of the work-book check. It runs right after the window appears, which should be after the book is written for preview. If that proves racy, the check would need a short retry. The values passed to WriteSubDat ("1" for preview, "0" for batch) should match what the exe reads as mode, so I am relying on the existing helper's meaning there.